The data-filter code is full of explicit casts that do nothing: upcasts to interfaces the values already implement, and casts to types they already have. They make the expression builders and facet groups hard to read. Remove them, keeping what each filter produces exactly the same.

In this expression converter, gameFacets is built from a conditional. When GamesFilter.IsEmpty, it takes VisibleFacets. Otherwise it takes AllFacets filtered to IsSelected. Each branch is wrapped in a cast to IEnumerable<IFilterFacet<IMultiGameAtBatEvent>>. Those casts were probably added so the two branches share a type. The Where branch already is that type, and VisibleFacets probably converts to it implicitly, so the conditional should still infer IEnumerable<IFilterFacet<IMultiGameAtBatEvent>> for the var. If it does not, the compiler will say so. That is the check I rely on instead of keeping the casts.

The edge case is precedence. The Where call has to stay bound to the AllFacets branch only. Moving it outside the conditional would start filtering visible facets by selection too. The same pattern sits in a sibling converter, and the hand, pitch-type, zone and spin facet groups carry the same kind of redundant casts, so I clean them together. A test should pin that an empty games filter yields the visible facets and a non-empty one yields only the selected facets.